PredictionManager uses the generic name `obj` (and once `item`) for the loop variable in nearly every loop, plus a local in the bounce-indicator helper. The same word stands for a renderer, a UI graphic, a dummy peg, a simulated object, a scene object and a pooled indicator. Reading the prediction loop or the cleanup code means stopping to work out what each `obj` is. I want each of these variables renamed to say what it holds, so the class reads clearly. Behaviour must not change, and nothing public should be renamed.

In PredictionManager, the block that creates the prediction copy first moves it into `_predictionScene`. It then loops twice, once over the copy's `Renderer` children and once over its `UnityEngine.UI.Graphic` children, and both loops call the element `obj`. `KillAllPegs` walks `_dummyPegs` with `obj`. The simulation loop runs `DoUpdate(_predictionPhysicsScene)` over `simulatedObjs` and then over `_updateableSceneObjs`, again with `obj` both times. `SetLineRendererStatus` hides every entry in `_bounceIndicatorList` through `obj`. `PlayerFired` disables the updateable scene objects through `item`. `CreateBounceIndicator` takes a pooled object into a local named `obj`. None of this is wrong, but the single name hides which collection is being walked. That matters most in the simulation loop, where two adjacent loops look identical apart from their source.

I'll rename each variable to match its collection or type. For the renderer loop I'll use `childRenderer` rather than `renderer`. `renderer` would read like the old shortcut property that MonoBehaviour still exposes, so it could confuse a reader even though a foreach variable is allowed to hide an inherited member. `childRenderer` also fits, since the loop uses `GetComponentsInChildren`. The UI loop gets `graphic` and the dummy-peg loop gets `dummyPeg`. In the simulation loop I'll use `simulatedObj` and `sceneObj` so the two passes are easy to tell apart. `PlayerFired` walks the same `_updateableSceneObjs`, so it gets `sceneObj` as well. Both the pooled local and the indicator-hiding loop become `indicator`, because both deal with the same bounce markers.

I considered going further, for example merging the two component-destroy loops or switching the explicit `IUpdateableBySimulation` and `GameObject` loop types to `var`. I'll leave both alone. Merging the loops would change their structure. The explicit type in a foreach acts as a cast, so changing it is not purely a naming matter. Each loop keeps its current declared type, `var` where it already uses `var` and the explicit type elsewhere, and only the identifier changes. Comments, the `DOKill` calls and the offset arithmetic stay exactly as they are.

Edge cases are limited to scope. Every renamed variable is local to its loop or method, so nothing outside the file can refer to it. I do need to check that no new name matches a field or another local in the same scope. `indicator` does not collide with `_bounceIndicatorList` or `_bounceIndicatorObjectPool`. `sceneObj` does not collide with `_updateableSceneObjs`. I also need to make sure every use inside each body is updated, including the position assignment, `SetActive`, `Contains` and `Add` in `CreateBounceIndicator`. A missed one would fail to compile, or in the worst case pick up some other `obj` from an outer scope. That cannot happen in the shown methods, but it is worth a careful read.

Nothing else has to change. No signature, field or serialized name is involved, so Unity inspector data and other scripts are not affected. That is probably why no other file changes along with this one.

A test cannot see a local variable's name. What is worth pinning down is that behaviour is unchanged. Creating a prediction copy should still leave it with no `Renderer` or `Graphic` components. `KillAllPegs` should still empty `_dummyPegs` and `_movingPegs`. `PlayerFired` should still hide the line and disable every updateable scene object. `CreateBounceIndicator` should still place the indicator at the same point and add it to the list only once. If play-mode tests already exist for these paths, running them should be enough. Otherwise a compile plus a manual aim-and-fire check in the editor covers it.